The crontab scheduling work needs two things that common code does not give today. It needs to select rows by a list of text keys. It also needs to keep task dates in text columns and read them back the same way whatever the server's culture is.

The shared helper class in RepCommon converts values for SQL, for example ImgFromSQL for Base64 photos. It has nothing for quoted IN lists or for dates kept as text. The scheduler loads tasks with CronTache.LoadFromNo from an array of no_crontab strings, and its next execution is compared against DateTime.Now. So every caller would otherwise build quoting and date formats by hand. One culture-dependent ToString would break the round trip.

For the list I quote each value and double any apostrophe. An empty or null array returns "NULL", so "IN (NULL)" matches nothing instead of "IN ()" failing. A null element would still throw on Replace. For dates I use the fixed pattern yyyy-MM-dd HH:mm:ss with InvariantCulture both ways. An empty or null text reads as DateTime.MinValue, which the scheduler's Year > 2000 check treats as never due. Malformed text throws from ParseExact, and I accept that. The file probably needs System.Linq and System.Globalization imports, which I still need to check. Tests should pin a format/parse round trip, "NULL" for null and empty arrays, doubled apostrophes, and MinValue for empty text.